Level_Loading's countdown update does extra work every frame. It stores the formatted time in a field before copying it to Time_Text, and it converts `count` to a string that nothing reads. The timer should show the same text with this dead state gone, to cut per-frame allocations and clutter.

Right now, each time the timer ticks, Update works out MINUTES and SECONDS from timeLeft. It formats them into the private field TiMe, assigns TiMe to Time_Text.text, and also writes count.ToString() into Temp. TiMe only serves as a staging copy for that one assignment, and Temp is probably never read. That needs a quick project-wide search before I delete both fields. Both are private, so nothing outside the class can depend on them. The count.ToString() call allocates a string on every tick for no purpose.

I'll assign the string.Format result directly to Time_Text.text and delete both fields. I'm not caching the formatted text to skip rebuilding it, because that is a larger behavioural change. The format string and the MINUTES/SECONDS arithmetic stay exactly as they are. A check should confirm the label still reads like " 02 : 05" for 125 seconds left and " 00 : 00" when time reaches zero.